IR1 and IR2 give the wrong RC time constant when the current decays towards a nonzero background instead of towards zero. Both should recover the true tau from a stepped, exponentially decaying trace above a steady baseline. Otherwise the iR compensation built on that value is off.

Both estimators find a baseline (current_bg in one, avg_first1000 in the other) and then ignore it where it matters. The half-height point is taken as half the rise on its own, not the baseline plus half the rise. The decay ratio is also taken from the raw averaged currents rather than from their excess over the baseline. With a zero baseline these errors vanish, so a trace with a zero baseline hides them. With a baseline, the wrong point is chosen and ln(I1/I2) shrinks, which inflates tau. The fix in both is to add the baseline to the midpoint and subtract it inside the logs. The averages must then lie above (or for the Math.Abs variant, on one side of) the baseline for the log to be defined.

The test should pin this down with a synthetic trace of 2000 samples. The first 1000 samples sit at 25 uA. After that, 100 uA more decays with a time constant of 200 samples, which is 1 ms at the 5 us per sample the test assumes. The sample time is probably fixed inside the estimators, which I should confirm. Both IR1 and IR2 are fed the same list through calculate(1, ref r, ref rc), and rc must land between 0.97 and 1.03 ms. The test needs System.Collections.Generic for the List.